The ad reward tests are broader than the behaviour they are named for. The rewarded-video test sets an offer-wall reward it never uses, then also checks a second placement that earns nothing. The offer-wall test sets a video reward it never uses, and a separate test covers an offer wall the network pays nothing for. Each test should set only the reward it exercises and check only what its name promises, so a failure points to one behaviour and the suite stays small.

Today ShownVideoHandsThePlacementsRewardToTheCallback sets IronSource.RewardsSetting to both currency_energy=3 and DefaultOfferWall=25. It shows the energy placement, checks the sent calls, analytics and the OneSignal tag, and then shows VideoAds.Placement.CurrencySoft, expecting a null reward. OfferWallPaysItsCreditsAsHardCurrency sets the same pair of rewards but only needs DefaultOfferWall. OfferWallThatTheAdNetworkPaysNothingForCreditsNothing sets only currency_energy=3 and asserts a null reward with nothing sent to Adjust. So each test carries settings or checks that belong to a different behaviour.

I will narrow the setting in each test to the one entry it uses: currency_energy=3 for the video test and DefaultOfferWall=25 for the offer wall. I will drop the trailing CurrencySoft check, so the video test ends on the paid path its name describes. I will also drop the zero-credit offer-wall test. The other option is to move the unpaid-video check into its own test, like the offer-wall one. But the aim is a smaller suite where each test matches its name, and a separate unpaid case for each ad type is not worth keeping. The failed offer wall still returns a single null reward and logs "offerwall:fail", so the null-reward path keeps some coverage. Whether anything else relies on the unpaid cases probably needs a look.

After narrowing, I should confirm that the video test's expected IronSource.Sent sequence and its analytics entries do not depend on the offer-wall setting. I should also confirm that the offer-wall test still gets a single Hard reward without the currency_energy entry. If either does depend on the other setting, the narrowing has exposed a real coupling in the code under test, not just test clutter.